The converter that turns "成", "不成" or an empty string into a NariFunari value is named as if it returns a bool. The name misleads readers. It should be renamed to match the other string converters, and all callers and tests updated. The SFEN move-argument parameters (str1–str4) should also get meaningful names.

Converter.NariToBool takes the promotion text and returns a NariFunari enum (Nari, Funari or None), not a bool. Its siblings follow a StrToX pattern: StrToMigiHidari, StrToAgaruHiku, StrToDaHyoji. The odd name stands out at every call site, where these calls sit side by side. I could add an alias and leave the old name in place, but two names for one method only spreads the confusion. So I'll do a plain rename to StrToNariFunari and leave the switch body alone. Behaviour stays the same.

Two move-parsing call sites use it, and so does the unit test in MoveMarks_NariFunariDaAndPieceNames. I'll update all three. The test should keep asserting the same three mappings under the new name. While I'm here, TranslateArgsToProcess has parameters str1..str4 that really mean source suji, source dan, destination suji and destination dan. I'll rename them to strSrcSuji, strSrcDan, strDstSuji and strDstDan and fix the param doc. Any other callers of the old method name probably need a project-wide search before building.